The history-tracking commands no longer build because the OblaLio.Commands.FeatureTracking.Script namespace they import has been folded into other OblaLio namespaces. ChangeBlockDescriptionCommand and its sibling commands need to compile against the new layout and still be recognised as replayable commands.

ChangeBlockDescriptionCommand imports OblaLio.Commands.FeatureTracking.Script and implements ICommand, IReplayCommand and ISkipDCMSolveCommand, with IReplayCommand left unqualified. Now that the scripting and feature-tracking namespaces are merged into OblaLio and OblaLio.Scripting, that using points at nothing and has to go. IReplayCommand now lives in the root OblaLio namespace. OblaLio is already imported, so the name would resolve on its own unless something else with the same name is visible. Another IReplayCommand is probably reachable through OblaLio.Commands or OblaLio.Scripting, so I write OblaLio.IReplayCommand in the base list. That makes it unambiguous which interface the replay machinery checks for. I prefer this to a using alias because it stays local to the base list and I can apply it the same way to every command in this folder.

The other base types, ICommand and ISkipDCMSolveCommand, must still resolve through the remaining imports. I need to check that, and also check that ISkipDCMSolveCommand did not live in the dropped namespace. The real check is a clean build. After that, I want to confirm that recording and replay still treat this command as an OblaLio.IReplayCommand, so that a title change is captured and replayed as before.